The GameManager keeps the spawned player instance in a private field called `pp`. That field is touched by the spawn code, the damage handler, all three death handlers and the respawn routine. The name says nothing about what it holds, and it sits next to the public `Player1` prefab field, so anyone editing the death or respawn logic has to work out which is the live instance and which is the prefab. Please give the field a clear, descriptive name so the code reads at a glance. Gameplay must not change at all.

Right now `pp` is a private Transform. It is set in the spawn method that runs before `Start`, and it is set again in the respawn routine that follows a lost life. Both places instantiate the `Player1` prefab at `targetInstance.position` and rename the clone to "Player1". Everything else uses `pp`. The damage path sets its tag to "GODEMODE", drops a Dubinka and parents a flash to it. The three death variants turn off `HatGuyBasicPlatformController`, make the rigidbody kinematic, spawn `DeathPrefab`, turn off the `CapsuleCollider`, and then destroy the object either after 3 seconds or at once.

The problem is only readability. `pp` is the live player and `Player1` is the prefab, but nothing in the names says so. That matters most around `Instantiate(Player1, ...)` and `Destroy(pp.gameObject, ...)`. I'll rename the field to `player`. It pairs clearly with the prefab field and says what the object is. I considered `playerInstance` or `currentPlayer`. Either would also work, but `player` is short and the existing comments already talk about "the player", so it matches them. Renaming the public `Player1` field is a different matter. Public fields are serialized, so renaming it would probably break the prefab link set in the inspector for every scene using this component. I'll leave `Player1` as it is. `pp` is private, so renaming it cannot affect serialized data.

Every use has to move together: the declaration, both instantiation sites, the damage branch, and all three death methods. I'll also update the comment in the respawn routine that names the field, so it says `player` is reassigned and later damage and death apply to the new player. Nothing outside the class can reach a private field. Still, it's worth a quick search of the project in case something reaches it through reflection or string lookups, though that is unlikely.

Behaviour has to stay exactly the same. The order of statements stays, and so do the offsets given to `Instantiate` (0, 0, -0.4 for the Dubinka and 0, 0.3, 0 for the flash). The delays stay too: `Destroy` at 3 seconds, `MinusLive(1f)` after a normal death and `MinusLive(2f)` after a timeout death. The GameObject name "Player1" is set after each spawn and has to keep that name. Other scripts probably find the player by that string, and this change is about the field name, not the object name.

There is one thing to keep in mind without touching it. The death handlers destroy `player.gameObject` after a delay or at once, and the field is only reassigned when `MinusLive` respawns. Between those moments the field points at a dying or destroyed object, just as it does today. The rename keeps that timing as it is.

There is no logic to test as such. The checks are that the project compiles with no remaining `pp` references and that a play-through behaves as before. Taking damage while holding the dubinka should drop it and grant the GODEMODE tag. Dying by damage, by timeout and by the instant variant should each play or skip the death animation as they do now. After respawn, the new instance should be named "Player1" and should receive later damage, which confirms that the reassignment still targets the renamed field.